The timestamp written into the service info of SZV files gets a wrong UTC offset. The sign is always minus, and the hours come out as "-0" plus the hour value, which breaks at two-digit offsets. Minutes are lost too. The stamp should carry the machine's real local offset, in the form "+03:00", so the date-time is correct for every timezone.

Right now the code builds the suffix with string.Format("-0{0}:00", currentOffset.Hours). For Moscow that gives "-03:00", which is the wrong sign. An offset of 10 hours gives "-010:00". A negative offset gives something like "-0-5:00". An offset of +05:30 drops the minutes. The cause is one hard-coded template standing in for real formatting. I'll write the sign from whether currentOffset is below TimeSpan.Zero and then currentOffset.ToString(@"hh\:mm"). The hh custom specifier prints the absolute hours, so a negative offset doesn't print its minus twice, and zero comes out as "+00:00". That matches what DateTime.Now.ToString("zzz") gives. The szv_m_h builder uses the same "-0" template and needs the same fix.

Tests should compare the stamp to DateTime.Now.ToString("zzz") rather than a fixed "-0" prefix. The existing SZV-M assertion needs updating to match. There should also be a direct check on the endInfo output.